The service classes in TellaLin.Core.Services import CoreWCF. The services should use the System.ServiceModel namespace instead. While doing this, the stale using directives that have built up in these files should be cleared out. That keeps the imports honest and makes the switch easy to review.

Right now this file imports CoreWCF. It also pulls in TellaLin.Module.Infrastructure.Core.TellaLinMain and TellaLin.Resources, and I expect neither is used here. The service files need to reference System.ServiceModel, so I'm changing the import to that. I'm not aliasing or wrapping it, because every sibling service is moving the same way and one consistent import keeps them aligned. Dropping the two stale usings is low risk, because an unused using can't change behaviour. The risk is that I'm wrong and something from TellaLin.Resources, such as a resource class, is still referenced. The compiler will tell me if so. TellaLin.Core.Services.Resources stays, and there could be name clashes between the two resource namespaces that I should look at.

The same swap and cleanup apply to the other service files. One of them also needs an ExecuteSafeCall call site updated to pass a logging lambda built on TechLogService.LogException. That points to a ServiceHelper signature change I still need to confirm elsewhere. The test is that the solution builds. After that, a smoke test should confirm that service faults still come through as FaultException with the new namespace.